Generated T-SQL scripts embed date values in formats that depend on the culture of the machine producing the script. Two places are affected: the LIFETIME clause written for service broker routes that have an expiration date, and the boundary values written for partition functions over date/time types. On a machine whose culture uses a different time separator or a non-Gregorian calendar, these literals come out in a form SQL Server cannot parse, or with the wrong date, so the script fails or behaves differently. The output must be identical no matter what regional settings the scripting machine has.

At the moment, two spots call DateTime.ToString with a custom pattern and no format provider. The route scripting builds a LIFETIME expression from route.ExpirationDate formatted as "yyyy-MM-dd HH:mm:ss.fff", and the partition function scripting formats each DateTime range as sDateTimeFormat, "yyyy-MM-ddTHH:mm:ss.fff". The comment next to sDateTimeFormat even says outright that the ":" follows the current culture's time separator. In a custom .NET format string, ":" is the time-separator placeholder and "/" the date-separator placeholder, and the year/month/day parts are computed in the current culture's calendar. So a thread culture with a different time separator, or a Thai Buddhist or Hijri calendar, produces a string SQL Server either rejects or reads as a different moment.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls. That keeps the patterns as they are, with the literal "T", hyphens and ".fff" unchanged, and only pins the separator and calendar. I could escape the colons inside the pattern strings, but that fixes only the separator and leaves the calendar problem in place. Setting the thread culture around script generation would have side effects well beyond these lines. The explicit provider is local and obvious. I also want to update the comment above sDateTimeFormat so it states that the invariant culture keeps the ":" and the calendar, instead of describing culture-dependent behavior.

For the partition function there are two branches, the first range value and the later ones after ", ". Both need the provider, or mixed output would appear. The non-date branch still calls partFunction.Ranges[i].ToString() with no provider. For decimal or float ranges that is probably culture-sensitive as well, since a comma decimal separator would break the list. That is out of scope for this change, though, and I should look at it separately. The route LIFETIME value is spliced into a dynamic string and DATEDIFF'd against GETUTCDATE(). Only the literal format changes here, so the computed lifetime semantics stay the same.

I should also check other DateTime.ToString calls elsewhere in this file for the same issue. This change deliberately covers only these three call sites.

A test should run the route and partition function scripting with the current culture set to something unusual, such as a Thai culture with the Buddhist calendar, or a culture with a non-colon time separator. It should then assert the exact literals: '2024-01-31T00:00:00.000' for a partition range, and the "yyyy-MM-dd HH:mm:ss.fff" string inside the LIFETIME clause for a route with a non-max expiration date. A route with ExpirationDate equal to DateTime.MaxValue should still emit no LIFETIME line.